Picking a head picture for a case locks the image file until the program exits, so the user cannot change or delete the file. Replacing the picture also leaks the previous image. Separately, deleting a keyword button sometimes removes the wrong entry or fails once earlier keywords have been deleted. Both should behave correctly.

When a picture is chosen, the handler opens the dialog's file twice, once to close it and once to flush it. The second stream is never closed. Then it loads the picture with Image.FromFile, which keeps the file locked for as long as the Image lives. I open one stream, flush it and close it. I read the file fully with File.ReadAllBytes and build the image from a MemoryStream, so nothing on disk stays held. GDI+ needs that stream for the whole life of the image, so I leave it open on purpose and note this in a comment. Before assigning the new image I keep a reference to the old one, and after assigning I dispose it if it is non-null.

In the keyword delete handler, the index comes from e.Button.Tag. The loop that follows shifts every later button. The Tag values are probably set once and not updated, so after a removal they no longer match the buttons' positions. Looking the index up with keywordsButtonList.IndexOf(_buttonEdit) gives the real position every time. Tests should cover replacing a picture, then renaming the source file, and deleting keywords in a non-sequential order.